When a Session starts with the meter answering its probe, a stray second "S" from the probe stays in the queue of heard messages. A later test that expects "S" after clicking reconnect then matches the stale one. That makes tests like a meter-sleep-then-reconnect check unreliable. Session should start with nothing left over from the probe.

Today the Session constructor empties `heard` only once, at the start, before it launches the program thread. When `answer` is true, it waits until `Button_connect` shows `Port` and returns. The probe sends "S" twice, so the second one can still be in `heard`. A test that then clicks and calls `Session.Expect("S")` would take that leftover and miss the real reconnect probe. I plan to move the TryTake loop into a shared `Drain` helper and call it both at the start and right after the connect wait when `answer` is set. Clearing inside `Expect` instead would hide real messages in other tests.

One edge case: if the second "S" arrives after the drain, this still races, and that needs a look. The sleep test becomes a reconnect test. It clicks, expects "S", replies, expects "t", then sleeps about 1500 ms before disposing so it clears the probe's second.